Several identifiers in the WorkingFolder plugin are misspelled. Examples are a private constant for the cancel-form monitor interval that says "Model" where "Modal" is meant, plus related typos in constant and parameter names elsewhere. Fix the spelling so the names read correctly, with no change in behaviour.

In this file the private constant CancelFormChange2ModelMonitorTime, set to 100, is the sleep interval in the loop that waits while the form is not yet Modal and the thread is still alive. The name says "Model", but the loop and the nearby comment are about a modal dialog, so the name misleads anyone reading the wait logic. I will rename it to CancelFormChange2ModalMonitorTime and update its single use in Thread.Sleep. Its value and the loop conditions stay as they are. The summary comment still says "model dialog", and I may fix that wording too.

The constant is private, so the rename should not reach outside this class. I still need to confirm nothing else refers to it by name. The same cleanup covers other typo'd names in this namespace, such as SUCCED_RETURN, LogPathTemplete and the garbled GetProxyInfo parameter names. None of these renames alters a value or a signature type. A successful build plus the existing behaviour tests are enough. No new test should be needed.